The retry path in the SQL execution method, used after a CommunicationException, declares its own duplicate set of data, output and result variables, and some of them are never used. Clean this up so the retry reuses the method's existing variables, with behaviour unchanged.

The method declares o_pDataIN, objeto and resultado for the normal call. It also declares two more sets with suffixes 1 and 2. In the CommunicationException handler it calls InicializaServer, then repeats the call to com.EjecutarSQL using only the "1" set, assigns pDataOUT and returns. The "2" set is never used in the lines I can see, so it is probably dead, and I should confirm nothing further down the method uses it. The duplication makes the retry look different from the first attempt when it is the same call.

I will make the handler reuse o_pDataIN, objeto and resultado and drop all six extra declarations. Reassigning them in the catch is fine: the out parameter writes objeto again, and the handler returns before the original values are used. The TimeoutException branch and the other handlers need a check so they do not reference the removed names. No test should see any change: after a communication failure the retry still sets pDataOUT and returns EjecutarSQL's result.